The portrait DANFE layout prints a run of blank lines. Label objects in the page header, the second data band and the page footer have empty text. The canhoto titles, the authorization protocol caption, the portal notice and the recipient and total-value captions and values never appear, but each still reserves a 12-unit line. The result is a document missing required captions and padded with gaps. The wanted result: these labels show their Portuguese captions or the bound emitter, recipient and total values. Placeholders with nothing to say take up no vertical space, so the bands fit their content tightly.

Right now the NFe page header stacks every object directly beneath the one before, each TextObject 12 units tall. From lblRecebProdTitle at 265.80 down to TxVlrTotalNota at 463.80, every TextObject has Text=''. The header height of 475.80 is sized to hold all of them. The same holds for lblInfosLocEntrTitle, the last row of DivisaoII, and lblMsgRodape, the last row of PageFooter1. The printed page therefore loses the canhoto and identification captions, and each empty object still costs a line.

Most of these objects have an obvious meaning from their names. I can fill them in directly. lblRecebProdTitle becomes "RECEBEMOS DE". lblDataRecebTitle becomes "DATA DE RECEBIMENTO". lblNatOpTitle becomes "NATUREZA DA OPERAÇÃO". lblProtAutTitle gets the authorization-protocol caption. lblConsultAutTitle and lblHtmlFazenda carry the national-portal notice. TxDestName and TxValorNota become "DESTINATÁRIO" and "VALOR TOTAL". Some objects are value slots rather than captions: txtRecebNomeEmit binds to [p_NomeEmit], TxVlrDestName to [p_DestNome] and TxVlrTotalNota to [p_VlrTotalNF]. I need to confirm those three parameters are declared in the Dictionary and populated by whatever fills this report. Otherwise the bracket expressions will fail or print nothing.

Some objects have no clear content: lblSiteTitle, lblInfProt, CtDestName, CtVlrDoc, lblInfosLocEntrTitle and lblMsgRodape. The code suggests two options. I could delete them, or leave them at height 12 with empty text. Deleting them could break any code that looks objects up by name. That probably needs a check. Leaving them as they are keeps the blank gaps. So I keep them but set Height to 0.00, with Top equal to the next object's Top. They stay addressable by name, CanGrow stays true, and they consume no space unless someone later assigns text.

Collapsing objects means everything below them shifts up. lblConsultAutTitle moves to 355.80, and the later objects follow at 12-unit steps until TxVlrTotalNota lands at 415.80. The header then ends at 427.80. That is 48 less than before, exactly the four collapsed 12-unit rows. DivisaoII goes from 120 to 108 and PageFooter1 from 121.80 to 109.80, because their trailing row becomes zero-height. Everything above lblSiteTitle in the header keeps its position: the barcodes, containers and logo. The other bands keep their sizes. The related DANFE layouts need the same treatment, and the landscape and label templates get matching edits along these lines. Any other generated templates that still carry empty labels probably need it too.

Edge cases: a zero-height object with CanGrow can still expand if runtime code sets its text. That is acceptable, and it will push content down rather than overlap. The captions contain non-ASCII characters (Ç, Ã, Á). The XML lives in a C# string, so I need to make sure the source encoding preserves them and that the Arial font renders them. The footer's imgRodape still ends at 109.80, so the new footer height exactly contains it.

A test should load this report XML and assert several things. Each band's Height should equal the maximum Top plus Height of its children. No TextObject should be left with empty Text and a non-zero Height. The named labels should carry the expected captions or parameter expressions. Every [p_*] expression should resolve to a declared parameter. A render with sample data should show the recipient name and total value in the header.